On MPPaySlipContract, the payCycle, worker and reportSetup data members can only be called through the generated two-argument accessor, which takes a value and a use-default flag. Callers cannot just read with no argument or set with a single value, the way X++ optional parameters normally allow. Plain getter and setter calls for these three members are wanted, matching the sibling pay-cycle contracts.

Today, for parmpayCycle, parmworker and parmreportSetup, this class has only the hidden two-argument bodies marked OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). They take the value plus a bool that says whether to ignore it and return the current value. Nothing maps the one-argument or zero-argument call shapes onto those bodies, so C# callers or report frameworks that expect a plain getter or setter have nothing to bind to. The fix is to add two thin public overloads in front of each member. The zero-argument overload passes the type's default and true, which reads. The one-argument overload passes the value and false, which sets. The scoping and publisher logic stays in the existing bodies and is not copied.

The member names keep their current casing, so the worker accessor here is parmworker, lowercase. One sibling contract uses parmWorker, so each class has to match its own existing body. The other contracts (debit/credit, static, date and the rest) need the same overloads, and some there only get the getter. Tests should check that the no-argument call returns what an earlier set stored. They should also check that the getter does not overwrite the value with the default, for both string and long members.